Copying the share text from a test does not reliably carry the test the user is on. The Facebook share URL and the fallback spread text are requested with a test id that is probably not the one the user opened. Copied text should name and link the current test.

In the copy path, when the network is up, the view model calls GetFacebookShareUrl with the signed-in user's id and token and a bare DefId. When SpreadText is null or empty, it also calls GetSpreads with that same DefId. The opened test's id actually lives in the static TestView.DefId. TestView's constructor sets it, and resets iCount, before InitializeComponent, because the view model is built from the XAML and cannot take the id as a constructor argument. The bare DefId this view model resolves to is probably never set to that value. I will point both calls at TestView.DefId and keep the existing static channel rather than add another way to pass the id.

GetSpreads also has to store the server's SpreadText into ConsoleSpreadText. Otherwise the copied string is only a leading space and the URL. Whitespace-only SpreadText is still copied as it is, since the fallback checks only for null or empty. A test should open a test with empty SpreadText, trigger copy, and check that the share URL and spreads are requested for the opened test's id. It should also check that the result is the spread text, one space, then the URL.